Rectangular manholes read from the structure data come out with the wrong dimensions. The inner width is filled with the chamber's inner length, and the length is never set at all. Rectangular chambers should carry both their real inner width and inner length. Separately, reading inlets and outlets fails when a structure has a channel with no connection record. Such structures should read without an error.

For rectangular chambers, the reader currently assigns `manhole.InnerWidth` from `Structure.InnerLength`. That is a plain mix-up: the length lands in the wrong field and the width is dropped. The structure exposes `InnerDiameterOrWidth`, which for a rectangular bounding shape is the width. So `InnerWidth` should come from that, and `InnerLength` should go into `InnerDiameterLength` on the manhole. Both go through `ConvertValueToMetres`, as before. I keep this inside the `BoundingShapeType.Rectangular` branch, so round chambers are untouched here. Whatever else sets their diameter still needs a look, to make sure it doesn't overwrite `InnerDiameterLength` for rectangular ones.

In the inlet and outlet loop, `connection` can probably be null for some channels, and dereferencing `EndConnectionId` or `StartConnectionId` throws. Null-conditional access makes the comparison with `structureData.Oid` come out false, so that channel is simply skipped. I prefer this over an explicit `continue` because it keeps the two checks independent and adds very little. Tests should check the width/length mapping for a rectangular chamber, and that a channel with a null connection yields no inlet or outlet and throws nothing.